When the offense is drawn on the top side of the field, the parser keeps the wrong running backs, tight ends and wide receivers. It drops players behind the line of scrimmage and can keep players past it. Also, stray line and line-end shapes from the extra geometry end up among the "other used" drawing elements. Both sides should filter players correctly, and only non-line extra geometry should be carried along.

When the parser builds offensive skill players, it checks `skill.Center.Y > defenseLine * losMultiplier`. The multiplier is only applied to the line position and not to the player's Y. For a bottom-side offense the multiplier is probably 1, so the check works as the comment says. For a top-side offense it is probably negative, and then the check compares a positive Y against a negated line. That does not flip the direction, so for that side the filter keeps every player whose Y exceeds the negated line. I'll multiply both sides of the comparison by `losMultiplier`. That turns "below the line" into "behind the line" for either orientation without needing a separate branch per side. The same fix goes into all three loops (RBs, TEs, WRs) so they stay consistent. Players exactly on the line stay excluded because the comparison is still strict.

Separately, `otherUsedLines` is produced by `ppkDefense.LinkRoutes` and then unioned with all of `extraGeometry`. Line and line-end items in that geometry are probably route pieces that linking already deals with. Merging them back in marks them again as used or treats them as generic shapes. I'll filter out `XamlGeometryLine` and `XamlGeometryLineEnd` before the union and keep every other shape. Tests should parse a play with the offense on each side and assert which skill players are kept. They should also check that extra-geometry line segments do not appear in `otherUsedLines` while other shapes still do.